The console player and the tests tap handler methods directly by name instead of tapping the buttons the player sees. They can call handlers that no button reaches, and they miss wrong wiring. Taps should go through the on-screen buttons, the way the real game's clicks do.

Right now LevelButton has a public OnClickButton. It returns early when the button is not interactable and otherwise calls LevelUI.instance.OnClickButtonLevel(level). That early return exists only so that a direct call acts like a locked button, which means this method is really an entry point for the harness's handler-name taps. I am changing the player to tap by a screen path (or a target object) and to run whatever the button itself is wired to. After that the method has no purpose. The level button's onClick probably goes straight to LevelUI's OnClickButtonLevel with its level, so I remove OnClickButton and update the summary to say so. Keeping it as a wrapper would leave a second path that the game never takes.

Before removing it, I still need to check that nothing else calls OnClickButton, whether a prefab's serialized onClick or some other script. The locked case now depends on the harness's Click honoring interactable, so a test should confirm that a tap on a locked level does not open the ready screen and that a tap on an open level does open it.